Local players now lose their bot AI component entirely, and bots only think on the server. The battle tests still assume every player has one, and the helper that freezes bots can leave them drifting. The tests should pass again and keep bots genuinely still.

Today `Calm()` just disables every `PlayerAI` and `NavMeshAgent`. Disabling the AI stops it from issuing new orders, but it probably does not clear the movement it last gave `PlayerControl`, so a bot caught mid-stride may keep walking. Tests that rely on bots standing still would then become flaky. The direct fix is to zero that input: as I disable each `PlayerAI`, I also call `SetMovement(0, 0, false)` on its `PlayerControl`. I prefer this to waiting a frame or teleporting the bots, because it states the intent exactly.

The result-panel test asserts that neither `PlayerInput` nor `PlayerAI` is enabled on any player. `RpcSetupPlayer` now destroys `PlayerAI` on human players, so `GetComponent<PlayerAI>()` can be null there, and the assertion must treat a missing component as not enabled. It should keep the same meaning: at the result screen, nobody is still controlled by input or AI, whether the component is disabled or gone.